The typed XML wrapper classes in the Seldavex.PowerTools.Workbook.Physical namespace, such as the hide-sort-controls, activation, date-options and tuple wrappers, refer to the LinqToXsd runtime through the partial name Xml.Schema.Linq. If any namespace or type called Xml exists anywhere in the enclosing Seldavex hierarchy, those references bind to the wrong thing and the wrappers stop compiling. We want these classes to always reach the real root Xml.Schema.Linq library, whatever else the project adds. Their runtime behaviour must stay exactly the same.

Right now ViewSpecHideSortControlsGHideSortControls inherits from Xml.Schema.Linq.XTypedElement and implements Xml.Schema.Linq.IXMetaData. It writes every use of that library the same unanchored way. That covers the explicit interface members SchemaName, TypeOrigin, TypeManager and GetContentModel, the SchemaOrigin.Fragment and ContentModelEntity.Default values they return, and the calls to XTypedServices.ToXTypedElement and XTypedServices.CloneXTypedElement in the explicit cast and in Clone. The class sits inside namespace Seldavex.PowerTools.Workbook.Physical. C# resolves the first identifier, Xml, by walking outward through each enclosing namespace before it reaches the global one. An Xml namespace or type under Physical, Workbook, PowerTools or Seldavex would therefore capture the name, and every one of these references would break at once. Even when nothing collides today, the code is only one unrelated addition away from failing to build.

The fix is to anchor each reference at the root with global::Xml.Schema.Linq. That covers base types, interface names in explicit implementations, return types, enum values and static service calls. I prefer this to adding a using alias or a using directive for Xml.Schema.Linq. An alias would have to be added to every file, and it would still leave the bare name lookup in place. A using directive would not help the explicit interface member names either, which are already written fully qualified. Renaming whatever might collide is not something these files can control. The global:: form is also the one the other wrapper classes are being moved to, including the attribute usages like SchemaTypeAttribute with NamingMethod.PascalCase. So I'll keep the whole set consistent rather than fix only the files that happen to break.

I'm deliberately leaving alone the references that resolve within the wrappers' own namespace. LinqToXsdTypeManager.Instance stays unqualified because it lives alongside the wrappers. The same goes for the relative Physical.FeatureFlag list types in the sibling classes. System.Xml.Linq.XName, System.Xml.Linq.XElement and the System.Diagnostics attributes are in principle open to the same kind of capture by a System name, but that is outside this task, and I'll leave them as written. Nothing here changes what the code does. The element name is still the unqualified hide-sort-controls tag, TypeOrigin is still Fragment, and GetContentModel still returns Default.

This has to cover every generated wrapper, not just this one. The activation, date-options and tuple wrappers get the same treatment, including the XTypedServices.SetList calls in their list-valued attribute setters and the static ContentModelEntity field in Tuple. Any wrapper missed would keep the old failure mode. So after editing, I should search the project for any remaining unanchored Xml.Schema.Linq references. Whatever produces these files probably also needs a look, so that regeneration does not bring the short form back.

Because this is purely about name binding, the meaningful check is at compile time. A test could place a dummy Xml namespace under Seldavex.PowerTools.Workbook and confirm the wrappers still build. At runtime, existing tests should still pass unchanged, including an explicit cast from an XElement, Clone returning an independent copy, and the IXMetaData members reporting the same schema name, origin and type manager.